A recurrence rule that repeats a part, such as "FREQ=DAILY;FREQ=WEEKLY" or two BYDAY parts, currently makes memo handling throw ArgumentException instead of being reported as a bad rule. Such rules should be refused as an error on the recurrenceRule field, like other unsupported recurrences, so the user sees what to fix.

Today this method in MemoRecurrenceRule splits the rule on ';', keeps only pieces containing '=', upper-cases and trims the keys, and builds the lookup with ToDictionary. A repeated key makes ToDictionary throw ArgumentException. That generic exception probably does not map to a field error, so the user gets a crash instead of a validation message. The helper here only reads values such as INTERVAL and probably has no good way to raise a field-specific error itself. So instead of throwing, I group by the normalized key and keep only groups with exactly one entry. A repeated FREQ or BYDAY then simply drops out of the map, and the rest of the method falls back to its defaults for the dropped keys, such as INTERVAL becoming 1 when INTERVAL itself is repeated.

The decision to reject belongs in RecurrenceBlobEncoder. It should group the same way and throw ApiRecurrenceNotSupported, naming the repeated key. GapDays needs the same grouping, and its comment must stop saying that a repeat throws ArgumentException. Key matching stays case-insensitive, so "freq" and "FREQ" count as the same key. I also need to check that nothing reads the dictionary before the encoder runs. The test should create a memo with "FREQ=DAILY;FREQ=WEEKLY" and with repeated BYDAY, and expect an ApiException whose Field is "recurrenceRule".